Several progress-reporting methods in the views, and other code nearby, use throwaway names: parameters called `x` or `var`, an `acoutner` counter, and event handlers like `Xx_DropDownOpening`. This makes the code hard to read and review. The names should say what each thing holds or handles, and runtime behaviour must not change, so later work on the batch purge UI is easier to follow.

In this view, `ScanFolderProgressing`, `CurrentProcessProgressing` and `CurrentFileItemProgressing` each take a `string x`. When `InvokeRequired` is true, each one marshals `x` through `Invoke` with an `UpdateProgressHandler` pointing at `UpdateDrawingInfo`, `UpdateCurrentLabel` or `UpdateProgressBar`. Otherwise it writes `x` straight to `tlstrplbldwginfo`, `tlstrplbllcrntprocess` or `custPbar`. The value is always display text, so I am renaming it `text` in all three methods. The `UpdateProgressHandler` delegate's parameter gets the same name so the signatures match. I am leaving the private `Update*` helpers' `txt` parameter as it is, because that name is already readable.

The same cleanup covers the controllers. `createitems(string[] var)` becomes `values`. The reflection loop variable becomes `prop`. The checkbox tag `m` becomes `opt`. The column counter `acoutner` becomes `colindex`. The handlers `Xx_DropDownOpening`, `Stngsmodel_DwgVersionChanged` and `BatchPurgeSettingsController_SelectedValueChanged` are named after the object they are attached to. Every place that subscribes those handlers has to change with them, and I still need to check whether anything else refers to the old names. A parameter rename in C# only affects callers that use named arguments, so that is worth searching for too. There is no new logic here, so no test is needed beyond confirming that the project builds and that the progress labels and drop-down menu still update as before.